Several test classes in the web test project each carry their own private copy of a scalar-query helper over SqlConnection, and often their own one-line JSON-parsing helper as well. The copies don't even agree: in some the query takes named tuples like ("@c", cod), in others positional @p0, @p1 arguments. Each class also imports System.Data.SqlClient and System.Text.Json just to support these helpers. I want every test class to run SQL and parse JSON responses the same way, through the shared test-site class they already use, so new tests stop copying boilerplate.

Right now this quedan test class defines a private static Escalar(string sql, params (string, object)[] p). It opens a SqlConnection on Sitio.Conexion, adds each named tuple as a parameter and returns ExecuteScalar. JSON responses are read with JsonDocument.Parse(...).RootElement written out inline. Other classes have near-identical code. OtrasComprasTests has the same Escalar. The customer-payments tests and the purchases tests each have a Sql(string, params object[]) that names its parameters @p0, @p1 and so on by position, plus a Json or J wrapper. That leaves two conventions and several copies of one routine, all coupled to System.Data.SqlClient.

The root cause is simply that Sitio, the class every test already goes through for Admin() and Conexion, offers no query or JSON helper. Each author wrote their own. I'll give Sitio a public static Sql(string, params object[]) that binds arguments as @p0..@pn and returns the scalar, and a Json(string) that returns the root JsonElement. I pick the positional form over the tuple form because it is already what the larger test classes use, so fewer call sites need rewriting. It also reads shorter at the call site. Each class then gets using static QuickFactWeb.Tests.Sitio, so calls stay bare as Sql(...) and Json(...). The SqlClient and Text.Json imports can go from the test files. Existing Sitio.Admin() calls keep working unchanged.

In this class the work is mostly mechanical, but the SQL text changes along with the call. Every @c, @n, @p, @s, @i and @d must be renamed to its positional slot, with the arguments passed in matching order. The cxp_head insert is the one to watch. It used @s twice for both monto and saldo, so both places become @p2 and saldo is passed once. Similarly, one SqlCommand parameter may be referenced more than once, so repeated placeholders are fine. The queries that take no parameters, like reading the Quedan correlativo, pass nothing at all.

There are edge cases to keep. ExecuteScalar returns DBNull when a MAX finds no rows. OtrasComprasTests checks id is DBNull, so the shared Sql must return the raw object and not convert it. Convert.ToInt32 and Convert.ToDecimal stay at the call sites. AddWithValue infers types from the CLR values: decimal for saldo, int for ids, string for codes. That is the same inference the tuple helper used, so behavior against the database shouldn't shift. Json returns the RootElement of a JsonDocument that is never disposed. That matches the old inline pattern, and it's acceptable in tests.

Beyond this file I also have to touch OtrasComprasTests, the payments class and the purchases class. The payments and purchases classes define their own Sql. With a using static import, a class's own member named Sql would still be found first, so those local copies have to be deleted or the shared helper is never used. The purchases class's J wrapper goes too, and its S helper is rebuilt on Json. Local helpers layered on top, such as N and D, stay and just call the shared Sql. Any other test file with its own copy probably needs the same treatment, and I'll search for SqlConnection across the test project.

No new tests are needed. This is a refactor of test support, so the existing tests are the check. I need all of them in this class to still pass. That means the supplier and two payables get created, the correlativo advances, the quedandet rows and Bitacora entry match, the edit and anular flows work, and the provider lookup returns the El Sol row. Anything that fails would point to a placeholder I mis-renumbered.